In TBDViewAgent, the code that places buff icons near the health bar re-checks that buffObj is not null in every branch, right after a separate block that already tests it. This is noisy and easy to get wrong when new buff ids are added. Each null check should happen once, with the same on-screen behaviour.

Right now, after assigning vPair.buffObj, the code opens an `if (buffObj != null)` block that only calls NGUITools.SetLayer. It then runs an if/else-if chain where each branch for buffId 2, 3 and 18 repeats `buffObj != null &&`. A comment has to explain that the offsets apply only when buffObj is not null. I want to move the chain inside the existing null-check block and drop the repeated guards. The fixed offsets relative to model_.battleUIMountObj stay as they are, so 2 maps to (-1.19, -0.11, 0) and 3 and 18 both map to (-0.55, -0.09, 0).

Behaviour should not change. A null buffObj skips both the layer setting and the positioning, and other buff ids still get no position override. Merging 3 and 18 into one branch would be possible, but I'll keep them separate so each buff can be tuned on its own later. A quick check should cover a null buffObj and each of the three ids.